Alarm connection settings on slot modules break once the target channel is above 9. Set_8K_AlarmConnection should send the channel as a single hex digit in the "$..AHCS<slot>C<ch>" command, so channel 12 goes out as "S3CC". Get_8K_AlarmConnection should read that same form back as slot 3, channel 12. Today the alarm tests only use low channel numbers, so nothing catches a wrong encoding. After an alarm limit read, the caller's command record should also hold the module's actual reply, so debugging tools show what came back.

Set_8K_AlarmConnection and Get_8K_AlarmConnection build and parse the "$01S2C1AHCS…" and "RHC" commands. The connected slot and channel each take one character after "S" and "C", and "*" means not connected. Our current test connects the high alarm to slot 3, channel 2. That single digit is the same in decimal and in hex, so it cannot tell me whether channels past 9 are handled. The module addresses channels with one hex digit. A channel such as 12 has to go out as "C" and come back from "!01S3CC" as 12. I need to check how the current code formats and parses that character. It probably writes the channel as a decimal number, or parses it as one, which goes wrong from 10 upward.

I want the fix to stay symmetric. The setter writes the channel as one uppercase hex digit. The getter reads that character as hex. The "*" sentinel still maps to -1 in both directions, and the low alarm test that disconnects with slot -1 keeps producing "ALCS*C*" and reads back -1, -1. I don't want a wider multi-digit decimal field. The reply is fixed-width, and the other fields in these slot commands are single characters. Values above 15 cannot be written in one hex digit, so I should check what the setter does with them and not emit a two-character field silently.

In the same test I want to pin down the command record. After Get_8K_AlarmLimit, p.rec should hold the raw reply "!01+10.000". Debug views read rec, and other wrappers in the project are being tightened the same way, for example GetPowerONStatus leaving "!011" in rec. So I need to confirm that the alarm limit getter stores the module's reply and that a later parse step does not overwrite it.

Several sibling protocol fixes land with this one and follow the same idea: encode and decode what the module actually expects. SetDIReverseFlag sends its full mask, CF XOR/LPF reads return every channel's bits, and the Modbus wiring status read is refused with 13. None of those touch this file's code, but I should keep the style consistent.

The updated test should use channel 12 so the hex encoding is exercised. It should assert that "$01S2C1AHCS3CC" is sent, and that reading "!01S3CC" gives back { 3, 12 } next to { -1, -1 } for the disconnected low alarm. It should also assert p.rec after the limit read. The full sent-command sequence stays otherwise identical, which shows that nothing else in the alarm flow changed.